Today the backend address is hard-wired into the backend code, always the same remote services host over https. The content folder is fixed as well. A run should reach only one backend, set in one place, and it should be easy to point that backend at a local server. The content folder should be set in the same place.

The settings class holds engine-wide options such as PlatformTextureCompressions and the package file extension. It has nothing on where the backend lives or where content is read from. The backend client setup writes a fixed host and "https" protocol into its config. A package names its backend application but not its address, so the address belongs in run-wide settings, not in each client. Every backend client (the service, cross-promo and game sessions) should read the same values. That way no run can reach a second server by accident. The resource bundle also needs its content folder from settings rather than a literal.

I'm adding BackendProtocol, BackendHost and BackendPort, with defaults of http, a loopback host and port 5080. I'm also adding two read-only properties. BackendServer gives "host:port", the form the clients' Host field takes. BackendUrl gives the root url. Computing these two means they cannot drift from their parts. Storing them as separate strings could let them disagree.

ContentFolder defaults to "Content". A relative value is taken from the working directory.

The backend client setup and the new initializer must read these settings. A test should check that BackendServer and BackendUrl format correctly, and that changing the port changes both.